The host scene builds the first island's order shop and its order line only as bare components: the shop has no place on the map and no mat, and the line has no cat, character or option prefabs, no waiting spots and no points where customers come and go. Order customers therefore cannot appear or queue. The shop should stand on cell (12, 5) with its mat where its first level puts it, and customers should arrive from the back of the land, wait in a row starting on the mat and leave again. That lets order-line behaviour and the order tutorial run under the host.

Today the scene setup makes one GameObject per manager type with `new GameObject(type.Name).AddComponent(type)`. It then gives only a few of them what they need: the CatController gets its character prefab and the ShipController gets an Animation. OrderShopPositionManager and ShopLineManager are left with default fields. The shop sits at the origin with a null `m_Mat`. The line has null `m_OrderCatPrefab`, `m_OrderCharacterPrefab` and `m_OrderCharacterOptionPrefab`, no visitor positions, and null cat lists. Anything that spawns or walks an order customer probably fails on those nulls or does nothing, so the order flow never really runs.

I want the real ShopLineManager code to run, not a stub around it, so I will fill in the same serialized data a scene would carry. I will write a helper, AddOrderLine, called right after the cat prefab is set. It places the shop on cell (12, 5) using `FIRST_ORIGIN`, `STEP_X` and `STEP_Y` from MapControllerConstant, one unit below the cell's centre. It puts the line at the shop's local position, because OrderIsland1CatManager.GetByCoord reads the line cats' local positions as the shop's. I will read the mat position out of the shop's private `m_ShopMatPosition` array (index 0, the first level) through reflection rather than hardcode it, so the mat follows whatever the shop itself defines. The private prefab and position fields on the line go through the existing `Set` helper. I am relying on `FIELDS` and `Child` behaving as they do elsewhere in the file.

The prefabs live under the prefabs root. The order cat is an OrderIsland1CatManager. The character has an exSprite, a BoxCollider, an OrderIsland1Character and an exSpriteAnimation. The character code probably plays clips by name, so I will add a blank clip for each of WAIT, WALK, RUN and GLAD, for both front and back. Each clip is named through `EventArgument.CustomerAnimationName.GetName` with `EET_None` and `ECT_None` and has a single 0.5-second frame. That keeps the name format in one place. The option prefab carries a MABUTA eyelid part: a CatOptionManager with `PartType.SPECIAL`, `OptionParam.BOTH` and its own name as the option name. That part is probably looked up by name when a customer is dressed.

The positions come from the mat. Five waiting spots start on the mat and step along `STEP_X`. Each spot's pre-position is one `STEP_Y` behind it, so a cat steps to the cell behind its spot and then onto it. The arrival turn is three `STEP_Y` behind the last spot, which is also where a tutorial's cat starts, and the arrival spawn is seven behind it. The leaving turn and spawn sit one `STEP_X` further along, two and seven `STEP_Y` back. Every point goes through `CharacterStateBase.NormalizePosition` so that it compares equal to positions the walking states compute. I will also create `m_AllCats`, `m_WaitCats` and `m_VisitCats` as empty lists so that the first add does not meet null.

One knock-on effect matters. With a working order line the order tutorial can probably start, and it holds the island's touches. Tests that tap the island on a fresh account would then stall. So StartIsland in the tests needs a way to begin as a player who has finished every `Tutorial_` type: it writes those names, without the `Tutorial_` prefix, into the first island's `tutorialEnd` and marks first-active. The goddess statue test, which taps, should use that path.

A test should pin down that, on a fresh first island, a customer spawns at the back spawn and reaches the turn point. It should then step through the pre-position onto the mat spot, which the shop's first level defines. Later customers should fill the row along `STEP_X`. When a customer leaves, it should go through the back turn to the back spawn. Another check is that past-tutorial islands still accept taps.